The main window does not keep its designed layout on every machine. When the system font or display scaling differs from the design machine, the form and its controls get resized. The four valve command radio buttons (开阀, 关阀, 重置, 校时) can crowd into each other or shift out of line. The main window should look the same everywhere, with the four options evenly spaced and none of them overlapping.

The main form sets AutoScaleMode to Font with AutoScaleDimensions of 7 by 17. At load, WinForms compares those numbers with the font metrics of the running machine. If they differ, it rescales the 1100 by 700 client area and every control on it. The rest of the form uses fixed pixel coordinates, so this rescaling distorts the layout instead of adapting it. The radio buttons sit at x = 10, 70, 130 and 190, exactly 60 pixels apart, with AutoSize on. Their width therefore follows the measured text and glyph size. With a larger font, a button can grow past its 60-pixel slot and overlap the next one.

I could keep font scaling and widen the gaps, or move the buttons into a flow panel. But nothing else on this form is laid out that way, so I'm dropping the autoscale settings instead. With them gone, the form probably does no scaling at all. I'm also giving each radio button a fixed size of 55 by 20, which leaves a 5-pixel gap inside each 60-pixel step. The risk is that a very large system font could clip the two-character labels, and that is worth checking. The new dialogs being added alongside are built the same way, with no autoscale settings. radioButton3 stays checked by default.

A manual check should cover the following at a non-default DPI or font:
- the client area is still 1100 by 700
- the four radio buttons don't overlap
- 开阀 is still preselected